The AppsFlyer startup paths end by calling `OzYecLrw.ctcLSvkU()`, a name that says nothing about what it does. I want that call replaced by one with a descriptive name across all startup variants, so readers can follow the initialization sequence. The behavior and call order must stay exactly the same.

In this file, two startup methods run the same sequence: set debug if needed, call `AppsFlyer.initSDK` with the dev key, app id and adapter, then call `dSG20an_()`, then call `OzYecLrw.ctcLSvkU()`. The code comment says these last two run only after `initSDK`. The last call's name is unclear, and the same call repeats across many sibling files. I am renaming it everywhere to `ExternalEventBridge.Register()`. The same pass also gives `uXEFx0yK` and `ah.YCUtXoWh` readable names elsewhere.

I am keeping each call where it is, right after `dSG20an_()`, and I am not adding a shared helper. The per-file duplication is existing structure, and a rename should not reorder startup steps. Every call site that mentions the old name has to change together, or the build breaks. One file also drops the `using VosacoSDK` line, which I should confirm is no longer needed. A build across all platform variants is the main check. A test could assert that registration happens once, after `initSDK`, and not at all when no dev key is set.